When an option card is moved onto the wrong word in the sentence, it lands in the wrong place. It flies to the word's position as if the sentence box sat at the origin, ignoring where the box actually is. The card should end up exactly over the wrong word.

Right now MoveOptionCardToTargetCard tweens the card to mainFalseWord.CenterX and mainFalseWord.Bottom. Those values are the word's coordinates inside the sentence box, not in the space the card moves in. The doc comment says as much: no box offset is added. So whenever SentenceInBox is not at Left 0 and Top 0, the card stops short by exactly the box's offset.

The fix is to add SentenceInBox.Left to the target CenterX and SentenceInBox.Top to the target Bottom, and to update the summary comment to match. I'm assuming the card and SentenceInBox share one parent space and that SentenceInBox has no scale or rotation. If either assumption fails, a proper local-to-parent transform would be needed, so that still needs a look. The bring-to-front step and the tween arguments stay as they are. A test should place the sentence box at a nonzero offset and check that the card's final CenterX and Bottom match the word's position with the box offset added.